The CarbonX tax period unmap (Job 57) has its own DeleteMapping test in the CarbonX test class. That test duplicates what the RTC unmap test already proves about Workbook/DeleteMapping, because both grids post a mapping key to the same action. The goal is one test that covers both jobs, so the suite stops carrying two copies of the same check.

The CarbonX test class has CarbonTaxUnmapDeletesOnlyTheChosenMapping. It seeds two WorksheetMapping rows with CalculationType "TP", CalculationID 30 and ItemIDs 6 and 7. It calls WorkbookLogic.DeleteMapping with key 2 for a "TP" editor, then asserts that only mapping 1 remains and that db.Lock is empty. In the RTC test class, RtcUnmapRemovesOnlyThePostedMapping exercises the same action: the posted mapping is removed and the item's others stay. The TP test adds no new behaviour, only a different calculation type. Keeping both means a change to DeleteMapping has to be fixed in two places.

I'll delete the CarbonX test. That leaves the WorksheetMapping alias unused, so it goes too. I'll reword the comment on the RTC test to name Jobs 40 and 57, so that job-to-test tracing still finds the tax period unmap. One thing needs checking first. The TP test also asserted that the once-off lock is released. The test just above the RTC one asserts Assert.Empty(db.Lock), but I should confirm that lock release on DeleteMapping is still pinned somewhere before I drop that assertion.